Deleting the checked points from this fragment can misbehave. The background delete loop changes the point lists and counters while the UI may still be reading them, so the list and footer can briefly disagree or fail. Once the deletion finishes, the list, the counters and the footer text should be updated together and stay consistent.

Right now the Task.Factory.StartNew body walks CheckPoints from the end toward the start. For each point it calls PlateauService.dataService.DeleteGeometry, and on success it removes entries from CheckPoints and points on the background thread. It also decrements pointsNumberTotal and pointsNumberListed there, and it calls SetFooterText inside the loop, once for each point that reaches the DeleteGeometry call. The adapter is only refreshed later, in the continuation, by BackToSingle. In between, the UI thread may still be reading lists that are shrinking underneath it. Those lists probably are not thread-safe, and mutating adapter-backed data off the main thread is a common cause of Android crashes.

My plan is to keep only the database calls in the background task and have it record the indexes that deleted successfully. The ContinueWith block then does all the list removals and counter updates, and calls SetFooterText once. Because the loop runs in descending order, the recorded indexes are descending too, so each RemoveAt leaves the remaining indexes valid. The deletedIndexes list is written only by the task and read only after it completes, so it needs no locking. I still need to check that this continuation actually runs on the UI thread, since it may need a UI scheduler. A test should delete a mix of checked and unchecked points, including a case where some deletions fail, and then confirm that the lists, the counters and the footer agree.